Several classes each carry their own private copy of the same "post to the captured synchronization context, or run inline if there is none" helper. That duplication should be consolidated into one shared place. Then the marshalling rule is defined once and every caller behaves the same way.

In this speed-dial collection, the constructor subscribes to ExchangeService.StatusesChanged and routes ShowPresence through a private OnTabsThread. That method calls the action directly when _context is null and otherwise posts it to _context. The directory collection has an identical OnOwnThread. The call-queue status service, the Java proxy and the directory service each hand-roll the same null check around Post. The null branch is always the same: run on the current thread. So the copies are interchangeable, but any future fix would have to be made in each of them.

I'll add a shared extension on SynchronizationContext, PostOrRun, in Common.Helpers. It is an extension method, so it can be called on a null _context and still fall through to running inline, which keeps the existing behaviour. Here I switch the subscription to _context.PostOrRun(ShowPresence), delete OnTabsThread, and drop the now-unused System import. The other classes get the same treatment. A test should confirm that the action is posted when a context exists and runs synchronously when the context is null.